Several local variables in the persistence code have names that do not say what they hold, and that makes the save and load logic harder to follow than it should be. The Id captured before a controller write is called as if it were a yes/no flag. The event-type column is read into a variable with an unclear device-related name. The formatted display string for a master device is called a "key". A command's row count is called a "query". I want these renamed to describe their contents, with no change in behaviour, so the next person reading the rollback and mapping logic is not misled.

The two controller write methods, WriteCompleteControllerToDb and WriteControllerConfigToDb, each copy controller.Id into a local called hadAnId before doing any work. In the finally block they test that value against zero: if the outcome is Failure and the value was zero, they reset controller.Id to 0 so a later save inserts the row again. The name reads like a boolean, but it holds the int Id. A reader could easily take "hadAnId == 0" to mean "did not have an Id" in some inverted way, or think it is a bool compared oddly. Calling it initialId states exactly what it is, the Id as it was at entry, and the zero check then reads naturally.

In WriteControllerConfigToDb, the result of DBConnection.ExecTransactionCommand is held in a variable named query and compared to 1. It is a count of affected rows, not a query, so I rename it queryResult. In the two event-reading loops the code reads row["EventTypeId"] into ralrefenDeviceType and switches on it. The meaning of that name is unclear, and the column is an event type id, so eventTypeId matches the source column and the switch. In the master-list builder, strKey holds the formatted "name |[addr/group] |location" text, which is stored as the dictionary value while the key is the row's ID. Calling it a key is backwards, so displayText fits better.

I considered going further. The controller write methods could share a helper for the rollback-reset logic, since the comments already say the second mirrors the first. That would change structure rather than naming, though, and it widens the review. I keep this to pure renames inside method bodies. The surrounding comments already explain intent and still read correctly with the new names. The comment in the first method talks about keeping "the Id from before the write", which fits initialId even better.

Every rename is a local variable confined to its own method, so no callers, signatures or other files are affected. I need to make sure each use within a method is updated: the declaration, the comparison in the finally block, the row-count comparison, the switch expression, and the masters.Add call. I also need to check that none of the new names clashes with an existing local or parameter in the same scope. In particular, eventTypeId might already be in use elsewhere in those loops, so that still needs a look before I commit to the name.

Behaviour must be identical, so the existing tests should pass untouched. The tests worth having pin the rollback rule: a new controller (Id 0) whose write fails ends with Id 0, while a controller that already had an Id keeps it after a failure. A test on the master-list output format would confirm that the display string is unchanged, for example "Gate |[005/012] |Lobby".